The "message history" menu shows only the messages held in memory by the TV server parameters. The history is not tied to the race or written to a file, so it cannot be reviewed like the actions history. Messages sent to the displays during a race should form that race's history and survive past the session.

Today the history view takes its lines for messages straight from MesParametresTvServeur.Messages. For actions, it reads a file built from the race Id through Fichiers.ObtenirFichierActions. So messages have no per-race record. I want the TV server parameters to hold a per-race message file path, FichierMessages, taken from Fichiers.ObtenirFichierMessages with the race Id. The history view then reads that file the same way it reads the actions file. The writing itself probably happens in the TV server code, and that still needs a check.

The path has to be set wherever a race becomes active. That means at chrono start using ChronoParamCourse.Id, and when the race status switches to EnCours using AfficherParamCourse.Id, so the start message goes into the file. It must be cleared to an empty string when the chrono stops. A display in slave mode (MessagesModeEsclave) must not set it, because it only relays messages and should not own the race history. A test should check that messages sent during a race end up in that race's file, that nothing is recorded in slave mode, and that nothing carries over once the chrono is stopped.